ContentReadStream says it can seek but breaks when used that way. Its Length reports -1 until something has been read, and Seek always throws. Callers that rely on the normal Stream contract fail. Length should always give the real size, and Seek should move the read position for every origin.

Right now Length returns _stream.Length only if _stream has already been acquired. Otherwise it returns -1, which is not a valid length for a stream whose CanSeek is true. Seek throws NotSupportedException with the "E3152-18" read-only message, and its doc comment tells callers to use Position instead. Code that checks CanSeek and then calls Seek, or reads Length before any read, probably fails or gets nonsense. Since AcquireStream() already opens the stream lazily, I have Length call it and return the real length, accepting that asking for the length may now open the stream.

For Seek I reuse the Position setter rather than writing a second positioning path, so any validation it does applies to both. Begin sets Position to offset, Current adds offset to _position, and End adds offset to AcquireStream().Length. Any other origin value throws ArgumentException. Seek returns _position. I need to check what the Position setter does with negative or past-end values, because Seek inherits that behavior. Tests should cover Length before any read, all three origins, the return value, and an invalid origin.